When a file extension's registry key is already gone before uninstall, the uninstaller stops partway through its cleanup. The drop handler's CLSID key and the file type key are left behind. Uninstall should still remove everything else it registered, even when the extension key is missing.

In UnRegister, one try block covers three deletions. First comes Registry.ClassesRoot.DeleteSubKeyTree(productinfo.Extension), then the CLSID subtree, then the file type key. The one-argument DeleteSubKeyTree throws when the key does not exist. So if a user or another tool has already removed the extension key, the exception skips the CLSID and file type deletions that follow. The CLSID call already passes false to make a missing key a no-op. The simplest fix is to do the same for the extension call. I considered splitting each deletion into its own try. That would change how other errors are handled, though, and passing false matches the existing pattern.

Any other exception still skips the rest of the block, and the comment needs to say that. A test should install, delete ".phin" by hand, then uninstall. It should check that the CLSID key is gone and that the SendTo shortcut is removed, so that later uninstall steps still run.